When a gallery tile is tapped, the other tiles are deselected but the tapped tile never shows as selected, so callers reading the clicked item's IsSelected see false. Tapping a tile should leave that item selected. Paging should also update reliably no matter how many galleries are created.

Right now OnItemClickCommand clears IsSelected on every item in the deselection branch but never sets it on the clicked item. The click event still fires with that item, so the handler gets an item that looks unselected. The fix is to set item.IsSelected to true right after that block closes, inside the enclosing block, so it applies even in the case where the others are not cleared. The constructor has a second problem. It registers class handlers on ItemsProperty, RowsProperty and ColumnsProperty with AddClassHandler. Class handlers apply to every GalleryControl, so each new instance adds another set. After N controls exist, one property change on any of them runs UpdatePaging N times. Registering them once in a static constructor is the usual pattern, and it keeps the per-instance constructor for InitializeComponent, DataContext and the command.

A test should tap a tile and assert the returned GalleryItem's IsSelected is true. It should also host a gallery together with a keyboard in a view and check that their captions render with non-zero height. That height check probably also depends on layout changes elsewhere.